Three path-building properties in AssetViewModel each store the joined string in a throwaway local named `mytest` and then return it. The name looks like leftover debugging code and adds noise to getters that are simple. Clean these up so each branch returns the composed path directly. The produced paths must not change: same segments, same separator, same order.

The first getter joins FullItemName and ItemPath. The user-facing one joins Parent.UserFacingItemPath and ItemName when the parent is not a category. The on-disk one joins Parent.FullItemName and ItemNameOnDisk. In each case the result goes into `var mytest` and is returned on the next line. Nothing else reads the local, so it has no effect on behaviour. It is just a leftover name that makes a reader wonder whether it was meant to be inspected or logged. I could give it a better name instead, but there is nothing to name: the expression already says what it builds, and the surrounding comments explain the format.

So I return each interpolated string directly and keep the separator wrapped in NeverTranslateNS.NeverTranslateClass.NeverTranslate(@"\") exactly as it is. I keep the conditions and the fallbacks to FullItemName, ItemName and ItemNameOnDisk as they are. The output must stay byte-for-byte the same, including the backslash and the ".asset" on-disk suffix. No callers need to change. Tests around these properties should confirm the composed paths for a file, for a non-category parent, and for a category parent where only ItemName comes back.